The CaladanBase script still uses placeholder local names in several methods: building2, building3, array, list, num, component. Because of them, the power-switch and battery setup, the saved-building lookup, the solar connection counter and the hangar door mission are harder to read and review than they should be. Please rename these locals to describe what they hold, and make the small simplification in RememberBuilding that removes its one-use temporary. Behaviour must stay exactly the same. Saved data, events, targets and quest flow must not change. This is a readability cleanup only.

The methods in CaladanBase work, but their local variables carry generic names that say nothing about their contents. In the setup path, the Transform returned by GetBuilding("Power Switch") is named building2, and the one for "BatteryOutdoor" is named building3. The numbers hint that other buildings were fetched nearby, but they mean nothing to a reader. In the method that splits buildingsID, the split result is array and the returned collection is list. In the solar connection handler, num counts connected small solars and component holds each solar's SinglePowerDevice. In the hangar mission setup, component is the Hangar. Every one of these forces the reader to look back at the assignment to learn what it is.

The fix is to rename each local after its role: powerSwitch, battery, entries, buildings, connectedSolars, solarDevice and hangar. In RememberBuilding, the int id exists only to be turned into a string on the next line, so I inline pieceToRemember.ID.ToString() into the concatenation. The string appended and then saved under "GameData?tag=CaladanBuildings" is the same. I also considered a wider refactor, such as merging the nearly identical switch and battery blocks into a helper, or fixing the lookup method that only logs "FINDING ITEMS NEED REWORK" and returns an empty collection. Either would change structure or behaviour, and this task is naming only. I keep the scope to renames so the review is trivial.

The points that need care are all about not changing meaning. The comment inside the solar loop names the counter, so it must say connectedSolars now, or it will refer to a variable that no longer exists. The equality check against 4 stays exactly as it is. So do the order of CalculateNextTarget calls, the continue for skipped slots and the HideSolarsTargets call on plugs[0].transform. In the lookup method, the comment about the trailing empty entry still holds, because the split on ';' is untouched. Likewise, the Contains(pieceName) test still runs on each entry and the returned collection is still never filled. In the hangar method, the flag OpenHangarDoorMissionWasInit is still set before either branch, and the door handler subscription is unchanged apart from the variable name.

All the renamed identifiers are locals, so nothing outside their methods refers to them. Fields like switchContainer, batteryContainer, smallSolars and HangarPiece keep their names, and so do the event handlers OnSwitchConnected, OnBatteryConnected and HangarDoorWasChange. No other file needs to change. I should still check that none of the new names shadows a field of the same name in this class. A field called battery or hangar, for example, would make the code compile but read ambiguously. Nothing in the lines I am touching points to such a field, but it is worth confirming.

Because this is a pure rename plus one inline, it should compile to the same behaviour. There is no new logic, so no new edge case arises. The string concatenation order in RememberBuilding is the one place where a careless inline could change output. Keeping the buildingsID, then the ID, then ";" order preserves it.

A test should pin down the existing behaviour rather than anything new. After remembering two pieces, the saved string should be their IDs each followed by a semicolon. The solar flag should become true only once four connected solars are counted. If the hangar door is already open, the mission should end without subscribing to the door event; if it is closed, the handler should be attached.